The code behind the filtering forms is hard to read and carries clutter that misleads the reader. Locals have vague names such as temp, ttemp, num and post, and post even reads backwards: it is true for 前三. Result lists are created only to be overwritten through out parameters. Lines read from a file get a pointless ToString. A read-only history stream is flushed as if that did something. I want the code cleaned up so its intent is obvious, with behaviour that stays exactly the same for users: the same toggles, counts, displayed text, saved history and history dialog.

The form toggles digits between OuHe and JiHe by parity, runs the 两码和 filters through SuoShuiLiangMaHe.SuoShui or SuoShuiForChong, optionally converts the result with SuoShui3D.ZhiTransformToZu, prints it with ShowResult and saves it through SuoShuiLiangMaHe.GetResult. All of that works. The trouble is the names and a few leftover statements that suggest work that isn't really happening. The parsed button digit is called temp. In ShowResult the text being built is temp and the batch counter is ttemp. The save handler holds the sequence number in num and the pre/post flag in post, and post is true for 前三. A comment then has to explain that the name means the opposite of what it says.

My plan is to rename these by role: digit for the parsed button text, value in ControlJiOuHeCountBtn, sb and count in ShowResult, seq and isPre in the save handler. With isPre the old explanatory comment becomes redundant, because the name now carries the meaning. I'll keep the inline Chinese note. In ControlJiOuHeCountBtn I'll also fold the separate declaration of index into its assignment. I'll call the string accumulator sb but leave it as a plain string and keep the 10000-item batching into box.Text. Switching to a StringBuilder is tempting, but it would change how and when the box is written, and this pass should only be a readability change.

Next, the out parameters. liangMaHeResult and zuList are created with new List<string>() and then passed as out to SuoShui, SuoShuiForChong and ZhiTransformToZu, which must assign them, so those allocations are thrown away. I'll drop the initializers. The compiler's definite-assignment check is the guard here. If any branch of the OneNumOneCount.Checked if/else fails to assign liangMaHeResult, the build will fail rather than misbehave at runtime, so I need to confirm that both branches in both handlers still compile.

In ShowHistory_Click, sr.ReadLine().ToString() becomes plain ReadLine(), since it already returns a string. The loop checks EndOfStream before every read, so a null from ReadLine shouldn't occur, and blank lines are still skipped by the == "" test. The fs.Flush() before sr.Close() is probably on a stream opened for reading only. Flushing it does nothing, and closing the reader is what releases the file, so I'll remove it. The sibling form and the GetResult writers have the same leftovers: a ReadLine().ToString(), a read-side Flush, and fs.Flush() calls placed before the StreamWriter has pushed anything into the stream, with Close doing the real flush. I'll apply the same cleanup there, plus matching renames. In that form, XingNum becomes SeqNum and result/ZuResult lose their initializers. In the GetResult class, xingTai and error lose theirs. In the money form, balance becomes payout, because it holds the platform payout used in money_earn * payout.

The edge cases to preserve all sit in ShowResult. A line break follows index i whenever i % rowCount == rowCount - 1. A rowCount of 0 still throws DivideByZeroException. The last item is written without a trailing separator, and an empty list writes nothing. The save path still rejects a draw number shorter than three characters and an empty sequence, with the same messages.

Since nothing is meant to change for users, tests should compare behaviour before and after. For ShowResult, use lists of 0, 1, rowCount and more than 10000 items and check the exact box text. Toggling a digit twice should leave OuHe or JiHe unchanged and restore the button. The history file written by GetResult should be byte-identical, including the gb2312 encoding and appended lines. The history dialog should still show only the non-empty lines. The profit calculation should give the same figure, for example 3 hits at 1930 with 200 units giving 5390.